The script tokenizer mishandles two kinds of input. A function call such as `max(a, b)` comes out as a plain variable followed by a parenthesis, so calls are never recognised as calls. Date literals like `12/05/2024` or `2024-05-12` are not recognised as dates. Both should produce the right token, with the function name stored without any trailing spaces, so that scripts using calls and dates parse correctly.

The main recognition chain tries RecognizeVariable before RecognizeFunctionCall. regexId matches any identifier, so a name followed by "(" is taken as a variable first, and the function-call branch probably never fires. I'll move RecognizeFunctionCall ahead of RecognizeVariable but keep it after RecognizeKeyword, so keywords followed by a parenthesis still lex as keywords. regexFn also has a problem: the `\s*` sits inside the match, so "foo (x)" yields the token text "foo " with the space included. Moving `\s*` into the lookahead keeps the name clean and leaves the whitespace for the whitespace recognizer. Whatever reads the function token's text may need a look in case it trims or relies on that space.

regexDate opens with `d{1,2}` where `\d{1,2}` is meant, so the first form matches literal letters. It also has spaces around the `|`. Those spaces are probably matched literally unless `ro` includes IgnorePatternWhitespace, so I'll remove them. Tests should cover `max(1,2)` and `max (1)`, both giving a function token "max", a bare identifier staying a variable, and both date orders producing date tokens rather than numbers.